Several names across the game's UI and tile code are misspelled: "Buttom", "restary", "Conform", "ttile", "Title" instead of "Tile". They make the code harder to read and search. Correct these spellings everywhere without changing any behaviour.

In this pre-game-over setup, the locals holding the transforms that FindDeepChild returns for "yesButton" and "noButton" are named yesButtomTrans and noButtomTrans. The other screens already use the yesButtonTrans and noButtonTrans spelling. Renaming these two locals is purely cosmetic. They are method-scoped, so nothing outside this method refers to them. The string lookups "yesButton" and "noButton" must stay exactly as they are, because they match object names in the prefab.

The same cleanup goes across the other files. The restaryButton locals become restartButton, and ConformExitButtonHandler becomes ConfirmExitButtonHandler, with its AddListener registration and the "conform" comments changed to match. The tile code gets clearer names for ttile and view_tile. The one rename beyond locals and private members is IsVehicleTitle to IsVehicleTile, so its definition and every call site need to change, which I'll find by searching the whole project. Because this is a rename only, the real check is that the project compiles. After that, I'll confirm the buttons on each screen still fire their handlers.